The project settings record cannot hold everything the rest of the program now needs. It has no place for the time, gamma and remote options. Its display-frame preview is typed as a plain rectangle instead of an image. Several flags and the clip's slow-speed value use types that are too narrow. Project settings should carry these values with usable types.

Right now the project struct declares BMCadrDisp as a Rectangle. The export form's own project struct treats it as a Bitmap, so the two disagree. DATA and MainBord are bools, and the reserve fields stop at res14. There is nothing for time, gamma or remote settings. In the clip struct Mo, SlowSpeed is a byte, which caps it at 255, while the Res fields just above it are ints. I'll make BMCadrDisp a Bitmap and add Time, Gama, Remote and RemoteReg. I'll also widen DATA, MainBord and SlowSpeed to int, so each value is a number and can later hold more than two states.

I'm using int for Time and Gama rather than the export struct's byte and byte array. That keeps this record uniform, but any copy between the two needs an explicit conversion, and that still needs a look. I'm also extending the reserve run up to res31, which probably mirrors the Res30/Res31 reserves in Mo. Any code that tests DATA or MainBord as a condition, or assigns true or false to them, now has to compare against or store numbers. Code that reads BMCadrDisp as a Rectangle has to change too. A test should check that a project keeps a SlowSpeed above 255 and the new settings when it is copied or saved.